The generic boss code has to keep compiling and behaving the same while the unit and behaviour-tree code around it is reworked. Today it spawns its prefabs through an Instantiate it inherits from its base class, and it builds behaviour trees with a parameterless constructor. Both are probably going away or changing as part of that rework. Spawning the boss, assembling its body parts, attaching shadows, running the cinematic intro and outro, and the camera shakes on impacts must all still work exactly as before. Otherwise the boss levels break.

BossGeneric derives from Unit and calls Instantiate without qualification in several places. These are the static Create that spawns "BossGeneric/BossGeneric" at the spawn point, BuildBossModel for the legs, body, long cannon, two cannons and two decorations, CreateAttachShadow, and the cinematic coroutine that loads "Micro/CinematicMode" under the CameraUI object. An unqualified call like that only resolves because the class hierarchy inherits it from UnityEngine.Object. The coroutines also create a BehaviorTree with no arguments, both to play the "CinematicMode" tween (index 0 on entry, 1 on exit) and to run a CameraShake of 0.15 and 1.0 after each impact.

The surrounding code is moving away from both assumptions. The new mercenary classes, the spawn-fall animation and the pool manager all call Object.Instantiate explicitly. SpawnFallAnimation derives from UnitAnimation, which is probably not a MonoBehaviour at all, so the explicit form is the one that works everywhere. I don't want BossGeneric relying on an inherited static that may stop being available if Unit's base changes. The behaviour tree's constructor also now seems to expect arguments. My reading is that the first is an owner or context, which these standalone cinematic trees don't have. The second is a time step, and 0.016 matches roughly one frame at 60 fps. I still need to check what the first parameter means and that null is accepted there.

I could add an Instantiate helper to Unit so the call sites stay untouched. That would hide the dependency instead of removing it, though, and it wouldn't match the pattern already used by the newer files. There is also a new GameObjectExtension class with a path-based Instantiate that caches prefabs. Switching the boss to it would change behaviour, because it logs an error and returns null on a missing prefab, and it would widen the change beyond what's needed. So I'll qualify each call as Object.Instantiate and keep the existing "as GameObject" casts, Resources.Load paths, positions and rotations exactly as they are. I'll pass null and 0.016f to each BehaviorTree so every tree is built the same way.

The edge cases mostly stay as they are. BuildBossModel already guards each optional part with a null check before instantiating, and those checks remain. The body check reads bossMgr.PrefabBody.gameObject, which would throw if PrefabBody itself were null. I'm not changing that here, but it's worth a look. In the cinematic code, GameObject.Find("CameraUI") can return null and then the instantiate line would fail. That is current behaviour and unaffected by the qualification. Within this file, the only things that can change how the trees behave are the null first argument and a fixed 0.016 step. If the tree advances by that step instead of the real delta, tweens and shakes could run at a different speed on slow frames, so I need to confirm how the tree uses it.

Other places that still call a bare Instantiate from a Unit subclass, or that construct BehaviorTree with no arguments, need the same treatment. I'll search the project for both patterns rather than assume this file is the last one.

For testing, a play-mode check should cover several things. Create should produce a boss at the spawn point with every configured part attached. CreateAttachShadow should give a ShadowBehavior that follows its parent. The intro should leave a "CinematicMode" object parented under CameraUI and play tween 0. Each impact should trigger one camera shake, and the outro should play tween 1. A compile check on its own would already catch any remaining unqualified Instantiate calls if Unit's base class changes.